When a dialog that is built on the shared FrmDoc form base opens over a page, for example the container description shown on double-click in the budget view, the page's app bar title is wiped out. The title, such as "BUDŻET 2026 - …", should stay in place while the dialog is open and after it opens.

Right now, during initialization FrmDoc resets _TreeSelectedValueCode and then unconditionally calls _AppDataService.SetAppBarText(""). That makes sense for a routed page, which owns the app bar and should start from a blank title. But dialogs also derive from FrmDoc, so opening one runs the same reset and clears the title of the page underneath. The dialog has no title of its own to set, so the bar stays empty.

I'd rather not add a flag or a virtual override for every dialog. The cleaner check is whether the concrete type carries a RouteAttribute. Routed pages have it and dialogs don't. I'll use GetType().IsDefined(typeof(RouteAttribute), false) so only the concrete type counts. I still need to check how the routed pages get their attribute, for instance whether any inherit it from a base layout class. The budget test should wait for the "BUDŻET 2026 - " title, double-click a name to open the dialog, check the dialog content, and then assert the title still starts with that prefix.